The game's end-to-end tests are labelled with journey codes such as J7 to J10. The codes show up in class comments and, in this file, as prefixes on the test method names, for example J8_ReviveTakesAPotion. To a reader without the list those codes came from, they mean nothing, and a failing test name like J9_… says less than it should. Replace the codes with plain words for what each group of tests covers: death, revive, game over and pause here, and the matching subjects in the other test classes. Each test and comment should then read on its own.

In DeathReviveAndPauseTests, the class comment says the tests cover "J7 to J10" and each of the four facts starts with one of those codes. The rest of each name already says what the test checks, for example ABlockEndsTheRunAndAStumbleSetsTheCatchersOn or GivingUpShowsTheRunAndSavesIt. The prefix only points at an outside list of journeys, and a reader or a test report gives it no meaning. So the plan is to drop the prefixes and let the descriptive part stand. The class comment becomes a short phrase naming the subjects, death, revive, game over and pause, played from the start and then their rules.

I could instead keep the codes and add a legend that maps J numbers to subjects. That keeps two names for everything, and the legend would drift. Plain descriptions replace the codes. The other test classes carry the same codes in their header comments (StartTests, PickupAndHudTests, TutorialSavesAndSoundTests, SceneryTests, StoreAndActivationTests, RunningTests and the RoadRules comment under RunningTests), so they get matching wording in the same pass. Otherwise half the suite would still point at numbers.

The change is pure naming. The test bodies stay the same: the same HostRun.Play scripts, Prefs arguments and regex assertions. Behaviour does not move. The risk is anything that selects tests by name. A filter or CI script matching "J7" or "J8_" would quietly match nothing afterward. That still needs a grep across the project and its build configuration, and I will probably also search for any leftover J-number comments. No new test is needed. The check is that the suite still discovers and runs the same four facts in this class under their new names, and that they pass unchanged.